Pressing "Abbrechen" while a WFS download runs (here via HTTP GET) does not really cancel anything. The library call runs to its end, the result is not marked as cancelled, and the loaded data may still be read in and shown, or the read path fails when no file is available. After a cancel, the user should get the "Abbruch der Aktion." message, followed by the notice that no data was found to read. Nothing should be loaded into the Bestand. The download thread must not touch any control while this happens.

The download runs in a BackgroundWorker. Its DoWork handler uses Invoke to put up the wait cursor, disable the buttons, relabel buttonClose as "Abbrechen" and reset werkzeug.Fortschritt. It then waits on eingabe.GibFehlermeldung() and stores the result in meldung. It never sets e.Cancel, so RunWorkerCompleted never sees e.Cancelled, however often the user presses Abbrechen. Even if it did, the completed handler sets cancelled = false in the cancelled branch, which cannot be meant, because that branch also prefixes meldung with "Abbruch der Aktion. ". So a cancel has no effect on the outcome.

The library call itself cannot be interrupted, so I won't try to abort it. At the end of DoWork I set e.Cancel from backgroundWorker1.CancellationPending, which discards the result when a cancel arrived meanwhile. I read the worker's flag, not a control, so the worker thread still touches no control. In the completed handler I set cancelled = true. The Datei getter probably reads that flag after its wait loop and then returns no file.

That exposes the next fault. Both callers of Datei, the GET branch for a single FeatureType and the path after OaListe.ZeigeAn(), call Datei.GibPfadname() directly, and that throws when Datei is null. I'll switch both to Datei?.GibPfadname(). File.Exists(null) returns false, so the existing "Es wurden keine Daten zum Einlesen gefunden." branch handles a cancel without any new code. While I'm in DoWork, I'll also fix the indentation inside the Invoke delegate. That does not change behaviour.

A test should drive the form over GET with the Pruefung type and click buttonClose as soon as its text turns to "Abbrechen". It should assert exactly two messages: the GET access message ending in "Abbruch der Aktion. ", then the no-data notice. It should also assert that tool.Bestand stays null. Running it with Control.CheckForIllegalCrossThreadCalls switched on checks that the cancel path adds no cross-thread control access.